A test for users and groups starts by making sure a payment condition exists, creating a "PP" / "Pronto pagamento" record when none is found. The test has nothing to do with payment conditions. This setup should be dropped so the test relies only on what it really exercises.

Inside the ComoGestor block, the test loads every payment condition through CondicaoPagamentoList.SelectAll. If the count is zero, it inserts a CondicaoPagamento with code "PP" and asserts the insert returned a positive value. Only after that does it create the Alunos-type UtilizadorGrupo and a new utilizador. The probable reason for that prerequisite is that an earlier version of some user or group insert needed a payment condition to exist. The grupo and utilizador code never refers to condicoes. So the block only adds database side effects and one more way for the test to fail.

I will delete the block and the now-unused using for QuabeLor.Business.Terceiros.CondicoesPagamentos. The group and user setup stays exactly as it is. One thing still needs checking: whether the user insertion path still depends on a payment condition on a fresh database. If it does, this test will fail there, and that failure would correctly point at a hidden dependency. The test should still confirm that grupo.Insert() returns a positive value.